On Linux under Mono, the terminals window never appears. Both places that load the terminal_small.png icon build the path with Windows-only separators, so loading fails and the form is not shown. The icon should load, and the grid show, on Windows and on Linux alike.

Both icon loads call Image.FromFile on AppPath followed by "\imagenes\terminal_small.png": once for the column's default image and once per row in grid.Rows.Add. Under Mono a backslash is an ordinary filename character, not a separator, so the file is not found. As the existing comment says, FromFile then throws, the exception reaches Main, and the form is not shown. Windows accepts a forward slash as a separator, so writing "/imagenes/terminal_small.png" works on both platforms. Path.Combine or DirectorySeparatorChar would also work. I keep the plain forward slash because it is the smallest edit and matches the same fix for the interface/imagenes paths in the other forms.

Linux paths are also case-sensitive, so the folder name must match the one on disk exactly. Here it is already lowercase "imagenes", which is probably right, but the deployed folder still needs a check. A test should open the form on a Unix-style path and confirm that the grid gets its icon column and that every row added from the table carries the image without throwing.